The player-state code calls LINQ through an odd namespace alias and static method calls, and names the card type by a partly qualified path. This makes the scoring and reveal properties hard to read and unlike the rest of the engine. They should read as ordinary LINQ method chains with a plain card type name. Behaviour must stay exactly the same.

Right now PlayerState aliases System.Linq as Linq and writes every query as a static call. HasRevealedAll is Linq.Enumerable.All over Slots, RevealedPoints nests Enumerable.Where inside Enumerable.Sum, and TotalPoints is Enumerable.Sum. Deal takes IReadOnlyList<Engine.Cards.Card>. None of this is wrong, but the nested static calls read inside out, and the alias is unusual enough that readers stop on it. I want the usual extension syntax: Slots.All(...), Slots.Where(...).Sum(...), Slots.Sum(...). I will import FlipTwelve.Engine.Cards so Deal can just say Card. I could keep the alias and only flatten the calls, but the extension form needs System.Linq in scope anyway, so the alias would do nothing.

The catch is that I am removing the only LINQ import from this file. The extension calls compile only if System.Linq reaches the file another way, most likely through implicit or global usings in the project. I need to confirm that before I rely on it, and add a plain using System.Linq if it is missing. IReadOnlyList already resolves without a local using, which hints that global usings exist. The semantics stay the same: the predicates and selectors are unchanged, so an empty Slots still gives true for All and 0 for Sum. Existing tests for HasRevealedAll, RevealedPoints (face-down slots excluded) and TotalPoints (face-down slots included) should pass with no edits.